The shared test fixture for the CommandoDrone tests sets up the config with experimental content on and loads the host. Beyond that, it gives gameplay tests nothing to work with. Each test that wants to play a survivor with chosen crew picks has to repeat the same boilerplate: start a run, place an enemy, hold a skill key for a while with a given aim, and check what damage landed. I want small shared helpers for these steps, so tests can be short and read like what a player does.

The `Game` fixture today writes the plugin's .cfg with "Experimental content = true" and calls `Host.Load(Root)`, and that is where it stops. A test that wants to check, say, that a crew member actually fires and hurts something has to work out the survivor def, map pick names through `Host.Pick`, call `Run.Begin`, step the world, drive the input bank by hand and then somehow observe damage. That gets copied into every test, and the copies will drift apart.

I'll put the shared pieces on the fixture as statics. Damage is easiest to observe through `GlobalEventManager.onServerDamageDealt`. I subscribe once in the constructor, after the load, and collect the reports in a static `Hits` list. That is simpler than hooking per test and unhooking again. The catch is that the list persists across tests, so `Start` has to clear it. It clears it after the first `World.Step()`, so that damage from setting up the run or the crew's first tick doesn't leak into assertions. `Start` returns `master.GetBody()` after that step because the crew only spawns once the body has stepped. For an enemy I spawn a monster-team gun drone, Drone1Body, through `Run.SpawnMonster` at a given x/z with a default height of 1. It's a cheap, known target.

`Press` holds one skill for a number of seconds, stepping at `Time.fixedDeltaTime`. On every step it pushes state to all four skill buttons so that only the chosen one is down. At the end it pushes skill 0, which releases all of them. Aim defaults to +Z, and I set it on every step so the game can't drift it.

Tests built on this should pin down that `Hits` starts empty after `Start`, and that pressing a skill aimed at an `Enemy` produces hits on it.